The student data-access class leaves SqlDataReader objects open when a lookup hits an error, and possibly on other paths too. Under load this can hold connections and exhaust the pool. Every reader these methods open should be closed however the method exits.

Separately, the paged student query gets a student's grade from the class's year instead of the grade stored on the student. Both the returned grade and the grade filter are wrong whenever the two differ. Grade should come from the student record, for display and for filtering.

Several methods in this class open a reader through SQLHelper.ExecuteReader into an sdr variable and have a catch that just returns false. None of them has a finally. When Read or a field conversion throws, control goes to the catch and the reader is never closed. If ExecuteReader opens its connection for the reader's lifetime, which is probably the case, that connection stays checked out until garbage collection gets to it. I'll add a finally to each of these methods that closes sdr when it isn't null. The same fix is going into the other DAL classes, so the pattern should be consistent everywhere.

I'm using a null-guarded Close in finally rather than wrapping each call in a using block. The methods already declare sdr outside the try, so finally can see it. This keeps the existing try/catch shape and return values unchanged. The null check covers the case where ExecuteReader itself throws before anything is assigned. I still need to look at whether any of these methods already call Close inside the try. Closing a reader twice is harmless, so a leftover call can stay.

In the paged student query, sqlStr0 selects c.year aliased as grade and filters with c.year like the grade value. tab_class is left-joined, so this is the class's year, not the student's grade. I'll select a.grade and filter on a.grade. c.year stays in the select list as year, and the outer query in sqlStr1 still projects both grade and year, so the columns the caller reads keep their names. One edge case: students whose grade column is null. They drop out of the like filter, now because their own grade is null rather than their class's year. The recordCount query run just before this must filter the same way. I need to check getRecordCountSql so the total and the page contents agree.

A test should take a student whose grade differs from their class's year. Filtering by that grade should return the student, the grade field should hold the student's own value, and recordCount should match the rows across all pages. For the readers, the test should force a read failure in one of these methods and confirm that the method returns false and the connection goes back to the pool.